Several scene tests each move the party to "the nearest empty cell it can walk to", but each computes it in its own way. One inlines the lookup. Another falls back to the first empty neighbour, which can be unreachable when the beast blocks the way. The tests should share one lookup that is always reachable, so they stop breaking on such maps.

Right now one test works out the target inline. It takes the avatar's cell from rvc.avatarCoords, takes every other cell with no regionObject, sorts them by region.GetDistance, and picks the first one that region.GetPath can reach. The reveal-deck loop in another test falls back to Here.neighbors.First(c => c.regionObject == null). That fallback never checks for a path, so when the beast stands in the only way out the party may be sent somewhere it cannot walk to. I want the inline version, which is the correct one, moved into the shared test base class as NearestFree(). It reads scene.rvc, so both tests can call it without passing anything in.

Both call sites then use it. In the loop it only replaces the fallback after FirstOrDefault; the search among the beast's neighbours stays as it is. One edge case: First throws if no free cell is reachable. That is acceptable in a test, because it fails loudly instead of sending the party to a bad cell. The existing tests cover this: the party must move off the beast and reach the free cell, and the reveal deck must empty, without errors from unreachable targets.